The rule that turns a module name into its environment-variable form ("data-factory" becomes DATA_FACTORY) is written out twice. It appears once for the database-name variable and once for the Mongo connection variable. The two copies could drift apart, and then a module's _DB and _MONGO variables would disagree. The rule should live in one place.

Right now DocumentDatabaseName.EnvVarFor builds its key inline. Letters and digits are upper-cased invariantly and every other character becomes an underscore, and the result is wrapped as IXRITO_{key}_DB. DocumentConnection.EnvVarFor repeats the same lambda and wraps it as IXRITO_…_MONGO. Nothing ties the two copies together, so a tweak to one, such as collapsing repeated underscores, would silently split the naming for a single module. I'm pulling the transform into an internal static VariableKey on DocumentDatabaseName. DocumentConnection already lives next to it and can call it without widening the public surface. The name says what it gives: the module as it appears in its variables.

Behaviour must not change. EnvVarFor in DocumentDatabaseName keeps its ThrowIfNullOrWhiteSpace guard. DocumentConnection.EnvVarFor had no such guard before and gets none here, so a null module still fails inside Select, as it did. A test should pin "drayage" to IXRITO_DRAYAGE_DB and "data-factory" to IXRITO_DATA_FACTORY_DB. It should also check that both EnvVarFor methods give the same key for the same module.